The main window's view model has commands for statistics and similar actions, but searching, hang-editing, repairing levels, rearranging and deleting a member cannot be bound from the view. Deleting in particular cannot be done from the UI at all. These actions should be available as commands. The file-level ones should be enabled only while a genealogy file is open, and the member-level ones only while a member is selected in the tree.

Right now the view model only wires StatCommand against an open file, with the guard `this.controller.GenealogyDb != null`. The controller already has Search, HangEdit, RepairLevel and Rearrage, but nothing in the view model exposes them. Delete is new on the controller and its interface. It checks `tree.SelectedNode` and returns if it is null. If the member has children, it shows the delete dialog to pick a mode. Otherwise it asks a yes/no question. It then calls `session.DeleteMember`, and afterwards either reloads the whole tree or resets the parent node and reselects it.

I'll follow the existing pattern. Each command gets a virtual get-only ICommand property assigned in the constructor. Search and HangEdit work on the whole file, so they use the GenealogyDb guard. RepairLevel, Rearrange and Delete act on one member, so their can-execute checks `Tree.SelectedNode != null`. The property is spelled RearrangeCommand, but it points at the controller's misspelled Rearrage, which I leave as it is. Whether these guards get re-queried when the selection changes depends on how Command raises CanExecuteChanged, and that still needs a look. Tests should cover DeleteMember with and without moving children, including that moved children get their levels shifted up.